Across the motion signal readers, local variable names don't match what the values feed. In the R3E reader, the values passed as surge and sway to the motion algorithms are named lateral and longitudinal, with a comment saying lateral goes first. That reads like a swapped-axis bug. Names should follow each value's role so readers stop chasing axis mix-ups. Output must stay exactly the same.

Right now the R3E reader reads the double at offset 160 into lat_A and the one at 144 into lon_A, negates both, and passes them to AddSurgeSwayAccSI in that order. The argument order means lat_A is used as surge and lon_A as sway, yet the names and the comment "Lateral acceleration is passed first here" suggest a lateral/longitudinal swap. That is confusing. I'm treating this purely as a naming problem. I won't move offsets or reorder arguments, because that would change the motion the rig produces, and nothing here justifies it. So I'll name them surgeAcceleration and swayAcceleration after the slot each fills, keep both negations, and keep vertical acceleration unnegated. I'll reword the sign comment to match and drop the misleading ordering comment.

The same kind of mismatch exists in the other readers, so I'm fixing them together. ProjectCars2 has suspension values called pitch and roll feeding surge and sway, yawRad feeding the pitch argument, and forwardAcc read from offset 6852 and sent as the SetData extra value. Forza calls that value scale. DCS and XPlane use names that don't say what the values are. Every change is a pure rename. A test should pin down that each provider hands the motion algorithms and SetData the same numbers in the same order and with the same signs as before.